Building a cross-table report that has row and column fields but no indicator fields throws an exception, because the engine assumes at least one indicator exists. Such reports should render like the listing path does, without crashing, using neutral variation behaviour.

Right now, when the cross table computes its grouping depth, it passes the first indicator's VariationDifference to CelluleHelper.CalculerNiveauRegroupementAvecProfondeurMaxAvecSparadrap. It gets that indicator by calling First() on reportMiseEnForme.ChampsIndicateur. The existing comment already admits that First() throws when there are no indicators, so a cross table with only row and column fields fails here. I want the missing indicator to mean "no variation operation." The task says the listing path already handles this case with a neutral operation. So I use FirstOrDefault(), and when no indicator is present I fall back to an OperationIndicateur built with EnumOperation.Aucune.

I keep this as a local fallback instead of adding an early guard or an empty-indicator branch. The rest of the method should still build headers and cells normally. I still need to check that the code after this point, such as celluleDatas filtering and anything else that reads ChampsIndicateur, also copes with an empty list. A test should build a cross table with no indicators and assert that it does not throw and that it produces the same maximum and depth as an indicator whose operation is Aucune.